Fetching the property table for this calendar window proxy fails outright when the control has no text property: getting the date throws, so no properties come back at all. The table should still be returned, simply without a date entry, in that case.

Right now GetProperties starts from the base table and then unconditionally adds CalWndMainProxy.PROPERTY_DATE with the result of GetProperty for that key. As the existing comment says, the date lookup throws when the text property is null, so one missing text value makes the whole call fail and callers lose every other property. I'll check GetProperty(PropertyNames.PROPERTY_TEXT) first and add the date only when it is non-null. That is probably better than wrapping the date lookup in a try/catch, because the null text is a known and expected state, not an exception to swallow.

Hashtable.Add still throws if the base table already holds the date key. I leave that alone and keep it noted in the comment. A test should cover two cases: a control with null text should return the base properties and no date key, and a control with text should still include the date.